The language-entry code still tests availability with AvailableEnum.FrenchLanguageLocalization, SpanishLanguageLocalization and DutchLanguageLocalization. Those are not the member names that AvailableEnum exposes now, so the model does not build. It needs to compile again, and each optional language entry must still appear only when that language's localization is available.

Right now the model checks xm8State.IsAvailable for each optional language. French gets an fr-CA entry, Spanish gets es-MX and Dutch gets nl-NL. Each is added through AddEntryForDoc, and an empty LangTextDoc is created when langDoc has no translation for that culture. The three member names it passes look like the long forms, but the enum now spells them French, Spanish and Dutch. Other files are being moved to the same naming for the same reason, for example ShowGreenItems, ClosingStatement, Canadian and ValuationModules. So this is a rename, and the checks themselves stay as they are.

I'm only swapping the identifiers. The culture strings, the fallback document creation and the order of the entries stay the same. I considered aliases or a compatibility shim, but repointing the callers is simpler and matches what the sibling files do. I should still check that French, Spanish and Dutch map to the same availability conditions the old names did, and not to some unrelated feature flag. A test should pin that each culture entry appears only when its flag is available. It should also pin that a missing translation still produces an entry with no text.